When a new user fills in the registration form correctly and the account check goes through, but the final registration request then fails (for example the server answers with an error), the form gives no feedback. The user sees no message, and the form is likely left waiting with the register button unusable. The form should instead show the usual network error notice, hide the loading indicator and let the user press register again, so a temporary server fault does not force a restart.

In `Regist`, the account check already treats a reply of "-1" as a network error and shows "网络连接错误！". The registration call to `registerMember.do` does not. Its reply goes straight into `JsonUtility.FromJson<PcJson>`, and when the request fails the reply is probably "-1" or empty. That parse either throws or yields a result that matches no branch, so `registload` is never hidden and no notice appears. The account check also lets any unmatched outcome fall through silently, and an empty reply is not caught there either. I am adding the same "-1"-or-empty guard before the registration parse, widening the account-check condition to cover empty replies, and adding a final branch that shows the error and returns. Reusing `tishi` with the existing message keeps the wording consistent. I assume `tishi` re-enables `registbtn` and hides `registload`; I still need to confirm that, because the new branches return before the explicit `SetActive(false)`.

The test needs a server that answers the account check and then fails the registration. `ServerDown` can only point the settings at a fixed dead port. I am giving it an optional target address and keeping the old one as the default, so existing tests behave as before. A small `HttpListener` on a local port handles exactly two requests. It replies with a success result to `hasAccount.do` and returns 500 for everything else.

The test should check three things: `tishi` shows "网络连接错误！", the `registbtn` Button is enabled again, and `registload` can no longer be found.